Box detail lines in a consignment consolidation are saved against the consolidation itself instead of the box they belong to, and their weight is dropped. Each box's order numbers are not saved at all. Box contents need to be stored per box, complete.

Today, inside the loop over each box's Details, every detail line goes to InsertConsolidationDetailRecord with consolidationsId.Value. So all items from every box land under the parent consolidation, and the box they came from is lost. The code's own comment admits that the box ID returned just above is ignored and that boxDetail.Weight is never passed. The box's Ordernumbers collection is never read, so those order numbers are simply lost. The fix is to write each detail against consolidationBox_ID, include its weight, and add a second loop that records each order number against the same box ID.

I am keeping this separate from the old consolidation-level insert rather than bolting a box ID onto it, because the data belongs to the box. That means a box-level detail insert and a box order-number insert, and both still need writing or checking elsewhere along with their tables. A box with no details or no order numbers should just skip its loop. I should also check whether box.Ordernumbers can be null. A test should pin that two boxes each get their own detail rows, with weights, and their own order-number rows.